Card type checks across the client compare `cardMeta.type` against bare integers like 2 and 3, with only a stray comment to explain them. That makes the code hard to read and easy to get wrong. The type codes should have shared, named definitions that every check refers to.

In ServerData, the loop that builds `cardsMetaAbilitiesList` and `cardsMetaArtifactsList` tests `currentCardMeta.type` against 2 and 3. The frame-choice code tests `c.type != 2` and `c.type == 3`, with comments like "type 2 is act" and "its a weapon" doing the explaining. The same literals appear in CardMeta parsing, PlayerData filtering, the evolve screens, GetCard's switch and DebugPlayerLoader. Nothing ties them together, so a reader has to guess, and a typo would go unnoticed.

I'll name all five codes on `Values`: `c_character`, `c_abilities`, `c_artifacts`, `c_charCreature` and `c_charMinions`. They must be compile-time constants, because GetCard switches on them in `case` labels, which rules out static readonly fields. The values stay 1–5 so that server data still maps the same way, and behaviour does not change. The "type 2" comment in ServerData is now stale and worth a look. A quick test should assert that abilities and artifacts still land in their respective lists.